After choosing a default print template in the templates screen, the next document fails to print. An example is picking the shipped Ticket.dti again for tickets. The choice should apply at once and keep printing, with the file name stored as it is when the program starts.

Today, when the user accepts in frmPlantillasImpresion, the code takes the chosen file name and inserts the configured suffix strSufijoDoc before the first dot. It then puts strDirectorioInformes in front of the name by plain concatenation before storing it in the in-memory Parametros.Impresion value. At start-up, though, the parameters hold only the bare file name. The readers add the folder themselves: layouts are found beside the program, and the kitchen notice's and labels' readers add Informes on their own. So after this screen, the in-memory value is in a different form from the one everything else expects. Once the start has set the reports folder, the path probably gets the folder twice and the ticket no longer prints.

The fix is to stop adding the folder and keep just the suffixed name, matching what start-up loads. I could try to make every reader accept both forms, but keeping one form at the source is simpler. The class summary has to change to say the file name is stored as the start loads it. The existing test should now expect the bare "TicketCorto.dti". A new test should set the reports folder to Informes, choose Ticket.dti again, make a sale and pay for it. It should then check that the printed ticket still has its TOTAL line.